In the logger's constructor, the local variable that holds the entry assembly's version string is called `name`. That name misleads anyone reading or changing the startup log line. It should say what it holds, so the code is clear and the logged message stays the same.

The constructor reads three facts from `Assembly.GetEntryAssembly()`: the version string, the full name, and the location. It then writes a "Started logging for …" message at `LogLevel.Info`. The version string is stored in a variable named `name`, while the full name goes into `fullname`. A reader could easily think `name` is the assembly's short name and misread what the log line contains, or swap the two by mistake when editing the message. The comment above the call even says the line records "name, version and location", which makes the confusion worse.

I am renaming the local to `version` and updating its one use in the interpolated string. The string is still built from the same values in the same order, so the output does not change. The null-conditional chain and the surrounding try/catch stay the same. It is a purely local rename, so nothing else needs to change. The existing startup-message behaviour should keep passing any test that checks it.